In this path-planning code a single local name, `num`, stands for several unrelated things: the vertex count of a polyline, the index of a block in `mulArr`, and the position of the nearest line within a block. Readers keep having to work out from context which meaning applies, and that makes the ordering logic harder to review and riskier to change. Each of these locals should have a name that says what it holds. Behaviour must stay exactly the same, as part of the wider cleanup of vague local names across the project.

In this file `num` means three different things. In the two polyline-processing methods it holds `line.Vertices.Count` and bounds the loop over vertices. In the first block-ordering routine it is computed as `i * xyNum + k`, compared against `mulArr.Count`, and used to pick the block passed to `Sort`. In the second routine it is declared before the loops, set to either `j * (2 * rankNum + 1) + i` or `i * (2 * rankNum + 1) + j` depending on `toRight`, and used to index `mulArr` for `removeValidPoly` and `Sort2`. In the sorting helper it records which entry in `partMulLines` has the nearest start point, next to `lineIndexNum`.

Nothing here is broken. The problem is that the name carries no meaning, and the meanings differ a lot. A count and an index read the same at a glance, and in the nearest-line helper the condition `num > 0 || lineIndexNum != 0` is hard to follow when you can't tell that `num` is a position in `partMulLines`. So I want names that match each role: `vertexCount` for the vertex total, `blockIndex` for the flattened index into `mulArr` in both ordering routines, and `nearestLineIndex` for the chosen line in the helper. The same cleanup is probably going on in other files with similar generic names like `num` and `temp`, so I'll stay consistent with that.

I considered one shared name for both `mulArr` indexing sites and separate names elsewhere, or renaming `lineIndexNum` as well. Both ordering routines really do compute the same kind of value, a row/column position flattened into `mulArr`, so using `blockIndex` in both is correct and makes the parallel clear. I'll leave `lineIndexNum` alone. Its meaning is tied to `changeSort`, and renaming it would mean checking that function's contract too, which is more than this change needs. I'm also leaving the `Console.WriteLine("")` check on indices 220 and 223 as it is, apart from the rename. Whether it stays is a separate decision.

The edge case that matters for a rename in C# is scope. The compiler rejects a local that clashes with one in an enclosing or nested scope. So before picking the names I need to confirm that none of these methods already declares a `vertexCount`, `blockIndex` or `nearestLineIndex`, including inside the vertex loops, which go on past what I'm editing. In the second ordering routine the variable is declared once at the top of the `j` loop and assigned in both the even and odd `numCount` branches, so every use in both branches has to be renamed together. If I miss one, the code won't compile, or it will silently refer to some other `num` if one exists further out. The first polyline method's declaration is tab-indented while its neighbours use spaces. I'll keep the whitespace as it is so the change stays limited to names.

Nothing outside these methods should need to change. All of these are locals, so no signatures, fields or callers are affected. The comments inside the helper about nothing moving when the first line is already nearest still hold word for word, and the comment about reusing `ptf` doesn't mention the count.

For verification, a clean build is the main check, since a missed use or a name collision shows up there. Beyond that, a test should fix the output of the ordering routines for a fixed input grid: the sequence of polylines in `mulLineList` after the `Sort` and `Sort2` passes, and the reordering in the nearest-line helper, including the case where the first line is already nearest and entered at its start, so nothing is moved. The same input should give the same order before and after the rename.